Dragging a thumbnail from the page list onto the preview picture does nothing in the running app. The picture box never accepts drops, so no drag events reach it. Dropping onto the preview should work, and the tests should catch it when it doesn't.

The drag test presses the mouse on listView1's third item and then calls pictureBox1_DragDrop directly. That means it passes even though the real preview never receives a drop. A control that does not allow drops gets no drag events, and PictureBox hides AllowDrop from the designer. So pictureBox1 is probably left at the default of false. The handler is fine; the control just never gets the events. The fix is to set pictureBox1.AllowDrop = true in the form constructor, right after InitializeComponent. I can't do it in the designer file, because the designer would likely drop or fight a property it doesn't expose.

In the test, before the simulated drag, I'll assert that pictureBox1.AllowDrop is true. Calling the handler by hand bypasses the drop gate, so this assertion is what pins the real behaviour. Meanwhile I'm also steadying the other UI tests: one now waits for the field to clear, and the mail dialog is built on mainWindow's thread.